The print and preview forms that take their titles from the item stored in Me.Tag, and the drill-down and isolate/filter-parent query code that names the internal query, refer to the connector's BaseObject by its short name only. Once more than one type named BaseObject is reachable from these files, that short name becomes ambiguous or may bind to the wrong type. The references should always mean the connector's own GarroTix.Connectors.MSOlap80.AdomdInterop.Solutions.BaseObject. Tab names, document titles, report names and query short, unique and friendly names must keep exactly the values they produce today.

In this form, the tab text, the document title and the title set in SetDocumentInfo all follow one pattern. If Me.Tag is not Nothing and its type IsSubclassOf BaseObject, the form casts Tag to BaseObject and reads ItemName. The first tab routine builds "PP" plus "_" plus the item name. Another routine leaves the tab text empty unless Tag qualifies. One print path casts Tag without any check and relies on its catch block when the cast fails. Every one of these checks and casts names BaseObject without a namespace, so the compiler resolves the name through whatever imports and enclosing namespaces are in scope.

That lookup is the weak point. Code inside Namespace Forms.MSOlap80.InteropAdomd, or anywhere else, that can see a second BaseObject gets either an ambiguity error or, worse, a quiet binding to the wrong class. In the quiet case GetType(BaseObject) points at an unrelated type, so IsSubclassOf returns False for every real connector item and the titles silently revert to their defaults. I want to take resolution out of the picture by spelling out GarroTix.Connectors.MSOlap80.AdomdInterop.Solutions.BaseObject at each use.

I could add an Imports alias at the top of each file instead, which would keep the lines shorter. I prefer the full name at every site. It does not depend on each file's import list, it reads the same in every file that touches these objects, and nobody can break it later by adding or reordering an import. The drawback is longer lines, which I can live with.

Behaviour must stay the same, so I will not change any logic. IsSubclassOf still excludes an object whose type is exactly BaseObject, and the comments that describe this remain accurate. The unguarded cast in the print routine still throws for a Tag of the wrong type, and its catch still reports the failure. I am not trying to fix that here. The same qualification is needed everywhere BaseObject appears unqualified. That includes the static report form's title, ReportName and RenderBlockText paths, including the truncation to 15 characters with "..." appended. It also includes CubePlayerTableSource, where ShortName, ItemUniqueName and FriendlyName are assembled from the checked levels, and the filter-parent and isolate-parent code that sets those names on mvarQueryInternalBase. I should also search the project for any remaining bare BaseObject references.

A test should set Tag to a concrete subclass of the connector BaseObject with a known ItemName. It should then check that the first tab routine's text is "PP_" plus that name, that the document title and SetDocumentInfo title equal ItemName, and that the static report's title is truncated the same way as before. With Tag set to Nothing or to an unrelated object, the tab text should be "PP" or empty and the title untouched. For the query code, checking Year and then Month should still give ShortName "Year,Month", and filter-parent should still give a FriendlyName of "Filter Parent ( caption )".